Changes made in the Options or Register dialogs only reach the main window when the window manager re-activates it after the dialog closes. Where that event never comes, as under Xvfb, the settings stay stale. They should show up as soon as either dialog closes, whatever the windowing environment.

Today FormAplicatie_Activated reloads the settings through IncarcVariabile and then reapplies registration, and it runs only on the Activated event. Its comment assumes that activation always follows the Options or Register dialog closing. Xvfb has no window manager, so the event never fires there. The tests work around this with the reflection helper Aplicatie.Activeaza, which calls OnActivated by hand. The real app stays stale wherever activation is missed, and the tests hide that gap.

I'll have optionsToolStripMenuItem_Click and registerToolStripMenuItem_Click call FormAplicatie_Activated directly after ShowDialog returns. I'll also reword the comment to say so. When a window manager does raise activation, the reload probably runs twice, which looks harmless. Then Activeaza, and with it the System.Reflection import, can go. The tests should assert the refreshed state right after the dialog closes, such as the "[P] &File" menu text and the textBoxFileSave path, with no manual activation.